The puzzle test suite has no coverage for the objects that follow or aim at the player. These are the position-following marker, the audio source that tracks when told to, the lamp that follows the chest, the bone-tracking arm piece, the trigger flag that counts entries, and the turret that rotates toward the player. A regression in any of them would go unnoticed. I want one test that walks the robot past them all and checks that each one follows correctly, releases when told to stop, and resets on death and respawn at the first checkpoint.

The existing puzzle tests load a scene through Load, drive the robot with Input.Press and Input.Release, and step the world with World.RunUntil and EngineHost.Run. DieAndRespawn handles the checkpoint cycle. Nothing in them touches the tracking components: TrackTarget_AudioSource, TrackAnimatedBone, RotateTowardPlayer, or the ColliderFlag entry counter. I am adding one test in the same style. In its setup callback it finds the EntityPlayer and builds the pieces with Scenes.BuildFollowers and Scenes.BuildTurret. BuildFollowers takes the robot's chest and bone transforms, the bones of which I look up by BoneName.GetFromEnum, and BuildTurret takes the robot's own transform. Whether those builders already exist and produce objects named "Marker" and "Lamp" still needs a look on my side.

The assertions have to separate real following from coincidence. At load the marker already sits at the player, the audio source is parked at (0, 2000, 0), and the turret has zero rotation. After DoTracking(true) and StartTracking, the robot walks right until x passes 8.5, within a limit of 4, and then the world settles for 3 more units of time. After that I check several things. The marker and the sound both equal the player position. The lamp sits at the chest's x but keeps y at 1. The bone piece sits at boneA and is angled along boneA→boneB. The flag has been entered twice. The angle check needs care. eulerAngles.z is reported in 0–360, so for an arm pointing down-left the Atan2 result is negative and I add 360. I compare to one decimal place to absorb float drift. The entry count is 2 rather than 1, which is probably the trigger firing on two colliders of the robot. That count is worth pinning so a change in counting shows up.

I check the turret through its effect rather than its angle. I raycast along -up on the static layer and expect the hit x to match the player's x to one decimal. That holds whatever the turret's height, so the test does not hard-code geometry. After StopTracking and DoTracking(false), the turret should swing back to within 0 to 0.5 degrees, and the sound should return to its parked spot. I use an InRange bound because the swing-back may settle asymptotically rather than land exactly on zero.

Last, respawn has to reset state. After DieAndRespawn the flag count returns to 0, and the marker is again on the player near x = 0, which is the first checkpoint. I compare with two decimals there. No production code changes with this test, so every assertion describes current behaviour I expect to hold.